The four monthly status grids (sales, purchases, production requests, completed production) each have a handler named after AfterRowColChange. Each one also fires on Click, so the name tells only half the story. Anyone reading or searching the code assumes the day's voucher list refreshes only when the selection moves, and misses that clicking the already-selected day refreshes it too. The handlers should be named for what they actually respond to: the user picking a day in the month grid. Behaviour must not change. Moving the cursor and clicking should both still load that day's list.

Each monthly grid handler has a Handles clause that covers both AfterRowColChange and Click on its own grid. Each body is a single call to DayListFill. That call passes the grid, its panel, its master label, a title string, the matching detail table, and a lambda that fills the daily list adapter for the chosen date. The sales lambda formats the date as "yyyy-MM-dd" before filling 일매출리스트. The purchase, production-request and production-completion lambdas pass the date straight through. The only problem is the method names. Each ends in _AfterRowColChange, which is the IDE's default name for one of its two events. That hides the Click wiring, and Click is what makes a second click on the same cell reload the day.

I'm renaming all four to a suffix that states the intent, _DayChosen, and keeping the signatures and Handles clauses as they are. I considered splitting each into separate AfterRowColChange and Click handlers so the names would match the events. That would double the number of near-identical methods for no gain, since both events do exactly the same thing. I also ruled out naming them after Click, which would just be wrong the other way round. In VB the Handles clause binds the method to the WithEvents field by event, not by method name, so the designer wiring needs no change.

Before renaming, I need to search the whole partial class for any direct call to the old names. Something like a refresh after a save, or an initial load, might call fgrid월간매출현황_AfterRowColChange(Nothing, Nothing). Any such call has to point at the new name, or the build breaks. I'll also check for references through reflection or string names, though that's unlikely here. The four methods are Private, so nothing outside this class should depend on them.

Since behaviour should be identical, a manual check is enough. Moving across days with the arrow keys still reloads the day list in each of the four panels. Clicking the cell that is already selected still reloads it, because that path runs through Click alone. The sales grid still fills with the "yyyy-MM-dd" formatted date, so the formatted-date fill is not disturbed. The other three grids fill with the raw date as before.